The unordered array comparison in the Contacts settings upgrader uses local names `array0` and `array2`. They suggest a missing `array1` or some hidden meaning, and that misleads anyone reading the permutation-matching logic. The USB device export loop has the same problem with `device2` and `device3`. I want these renamed to descriptive names and the comments updated to match, so the matching and serialization code is easier to follow and review. Behaviour must not change at all.

The comparison casts `o1` and `o2` to `Object[]` as `array0` and `array2`. A non-array becomes null and throws on `Length`, as the comment says. It returns false when the lengths differ. It grows `PositionMatchesArray` to twice the length when that array is too small, then clears the flags for the first `Length` entries. Each element of the first array then claims the first unclaimed equal element of the second through `object.Equals`. It returns false as soon as an element finds no partner. Nothing is wrong with the logic. The names are the problem: skipping from 0 to 2 reads like a typo or a lost third array. I'll use `firstArray` and `secondArray`, which mirror `o1` and `o2`.

The comments name the variables directly ("foreach position in array0", "not found in array2", "claims the first unclaimed equal element of array2"). They have to be reworded in the same pass, or they will point at names that no longer exist. I'm keeping the `as` casts, the null-throwing behaviour and the resize and reset steps exactly as they are. Changing any of them would be a behavioural change, and this is meant to be a pure rename. The same kind of cleanup applies to the USB export loop: `device2` becomes `deviceInformation` for the key, and `device3` becomes `usbDevice` for the built `UsbDevice`. The field mapping and the `(int)` casts stay the same.

A rename has no edge cases of its own. Tests should still pin down the existing contract so that nothing shifts by accident: `[a,b]` equals `[b,a]`, `[a,a]` does not equal `[a,b]`, arrays of different lengths compare unequal, and comparing arrays longer than the current `PositionMatchesArray` triggers the resize and still gives the right answer.